The annubar K-factor calculation in the WinUI forms compares the application state against bare numbers (2, 4 and 7) when it decides whether to recompute BetaCorrected and ConstantK and which state to put back afterwards. Other pages do the same with 2, 4, 5 and 7. Nobody reading this code can tell what each number means without looking it up, and a mistyped value would compile silently. I want these checks to name the states they refer to. Runtime behaviour must stay exactly as it is now.

The K-factor routine does three things with the state. It records whether the state is 7 (isUserSetK) or 4 (prevState1). It calls SetAnnubarValuesBySensorSize. If the state is then 2, it computes BetaCorrected from ProbeWidth and SystemTubeDiameter, fetches ConstantK from GetKValueForAnnubars, and sets state 2 again. Finally it restores 4 or 7 if either was recorded. The comment above already says this save-and-restore keeps a calculation from looking like a user edit. The logic is sound. The problem is that the literals say nothing, so a reader cannot tell "offline complete" from "online synchronized".

I'll replace each literal with the matching named constant on EAStateConst: 2 with EAOfflineComplete, 4 with EAOnlineSynchronized, 5 with EAOnlineFlowConfigInComplete, and 7 with EAOnlineUnsentDeviceChanges. I considered leaving the numbers and adding comments, but comments drift and give no compile-time check. A named constant also makes a SetState call obviously pair with its GetCurrentState check.

The same literals appear in other places, so I'll update those in the same pass: the device page that drops from 7 back to 4 when nothing is pending, the nominal-pressure write that re-sets 2, the orifice bore refresh that skips state 7, the three coefficient-generation checks for state 5, and the report. The report maps state 2 to DeviceState.Online. Once it reads EAOfflineComplete, that mapping looks questionable and deserves a separate look, but this work must not change it.

The risk is a constant whose value is not the literal it replaces, so I'll check each definition. A test should pin the four values to 2, 4, 5 and 7. It should also drive the K-factor path from state 4 and from state 7 and confirm that the same state comes back afterwards. Finally, it should confirm that BetaCorrected is recomputed only when the state after SetAnnubarValuesBySensorSize is EAOfflineComplete.